The generated LUN and MetroCluster model classes are fragile to compile. Inside the GaldaLor.Ontapi namespaces, a bare `System` import can bind to the wrong namespace. The `Range` validation attributes also pass their bounds using parameter names that are not the same across files (`minInclusive`/`maxInclusive` in some, `minValue`/`maxValue` in others). I want these models, including the SCSI write-percentage properties, to build reliably with their validation bounds unchanged.

This class sits in GaldaLor.Ontapi.Filer.Lun802 and imports `System.Xml.Serialization` by its bare name. Inside nested namespaces, C# looks up `System` relative to the enclosing namespaces first. So if the project has, or gains, a namespace or type named `System` directly in GaldaLor, GaldaLor.Ontapi, GaldaLor.Ontapi.Filer or GaldaLor.Ontapi.Filer.Lun802, this import binds to that instead of the framework. That is probably likely here, given how many ONTAP API families are modelled. Qualifying the import with `global::` removes the ambiguity. A few MetroCluster files also write `System.Nullable<long>` in member signatures, so they need a `System = global::System` alias as well. This file does not use that form, so the import fix alone covers it.

The four percentage properties (`ScsiAlignedWritesPercentage`, `ScsiMisalignedWritesPercentage`, `ScsiPartialWritesPercentage`, `ScsiWritesPercentage`) use `Range` with named arguments `minInclusive`/`maxInclusive`. Other generated files name the same arguments `minValue`/`maxValue`, and only one of those can match the real constructor. Passing the bounds by position avoids depending on the parameter names at all. The values stay exactly 0 and 100 here. Siblings keep `(double)long.MaxValue`, 18446744073709551615D and 4294967295L. I still need to check that positional order is (min, max) on every `Range` overload, so that nothing gets swapped. The files not covered here need the same treatment. A test should confirm the projects compile, and that these properties still accept 0 and 100 and reject -1 and 101.